The delete-availability check in the browser view model is wrong. It treats a selection as deletable when items can be downloaded, not when they can be deleted. One non-indexed file also makes a whole mixed selection deletable. Deletion should be offered only when every selected item can actually be deleted.

The current check takes the selection, or the single item passed in, and returns true immediately if any item has Type equal to StorageEntryType.NonIndexedFile. Otherwise it requires every item to have CanBeDownloaded, and it returns false for an empty set. This has two faults. Downloadability is the wrong property for deciding deletion, so CanBeDeleted should drive it. The early exit also lets one non-indexed file make a whole set deletable even when other items in it cannot be deleted.

I'll keep the idea that non-indexed files are always deletable, but move it into the per-item test. The result becomes All over items where each is either a NonIndexedFile or has CanBeDeleted. The empty-set case still returns false. Tests should pin down four cases: a mixed set with a non-indexed file and an undeletable item gives false, an all-non-indexed set gives true, downloadable but undeletable items give false, and an empty selection gives false.